The save-data sanitizer checks list sizes, name length and the default unlocked wagon against hard-coded literals: a party size of 3, a 12-character name limit and the wagon name "The standard.". These rules are defined elsewhere in the game. If one of them changes, the sanitizer quietly falls out of step and may wipe or cut down valid saved data. It should follow the game's own definitions of these limits.

Right now Sanitize() resets defaultNames, defaultFaces and defaultMale to empty lists unless each holds exactly 3 entries. It truncates any name longer than 12 characters with Substring(0, 12). When unlockedWagons is empty, it seeds it with the literal "The standard.". Each of these numbers and strings repeats a fact that belongs to another type. The party cap belongs to EmigrantParty, the name limit to the name editing screen, and the default wagon's name to the standard wagon type. I will point the checks at EmigrantParty.MAX_PARTY_MEMBERS, NameEditingScreen.MAX_LENGTH and StandardWagonType.NAME. Then a change in any of those places carries through here.

Values and outcomes stay the same as long as those constants equal 3, 12 and "The standard.". I still need to confirm that StandardWagonType.NAME really matches the old string, or saved unlock lists would stop matching. The same literal-to-constant sweep touches other places, such as the guide-joining checks, the HUD width and the day-skip ranges. There I have to watch that each meaning stays the same. The step that loses a member currently skips Next(3) + 1 days, so switching it to a shared day constant would change its range unless the constant has the same value. The comments that still say "three" and "12" should probably be worded in terms of the limits. A test should load lists of the wrong size and names that are too long, and check that they are emptied or truncated to the constant's value. It should also check that an empty wagon list gets the standard wagon's name.